The M-Bus protocol wrapper recognises the channel-clear and channel-select commands by comparing FunctionCodeCommand with the bare hex literals 0xFD7C and 0xFD7D. The device map assigns those same codes as separate literals. Nothing ties the two places together, so a typo or a renumbering on one side would quietly stop commands from matching. The commands should be identified by a single shared definition used on both sides, with unchanged behaviour.

Right now MakePacketCommand checks FunctionCodeCommand against 0xFD7Cu to build the clear-selected packet and against 0xFD7Du to build the select-device packet from the parsed serial number. ParsePacketCommand treats 0xFD7C as done straight away. It treats 0xFD7D as done only when the reply is exactly one byte equal to 0xE5, and gives ProtocolException otherwise. The device side sets the same commands up with lowercase literals 0xfd7c and 0xfd7d, and it reads the current group with 0xfd7b. Its comment already says these share the 0xfd7x range the wrapper uses. That link exists only in a comment, not in the code.

I'll compare against the MeterBusEN14343Function enum members CHANNEL_CLEAR_CMD, CHANNEL_SELECTED and CURRENT_READ, cast to uint because FunctionCodeCommand and FunctionCodeRead are compared as unsigned values. The device map has to switch to the same members at the same time, so both sides stay in step. The same cleanup applies to the AND and BelnoVex protocol/device pairs. The enum values must equal the old numbers exactly, or polling breaks silently. A test should pin down that the two enum members give the clear-selected and select-device packets, and that the select command is accepted on a single 0xE5 byte and rejected on any other reply.